Document templates can include a "parcelCoordinates" table, but nothing checks that its rows come out as the site plan presents them. I want the document tests to confirm one row per parcel corner: terrain name, corner number matching the plan, and coordinates in metres.

The document test already builds a PDF document and checks its text. It never sets a parcel or previews a table whose source is parcelCoordinates. So if corner numbering drifted from the site plan's, for example to 0-based, the test would not catch it. The same goes for a changed number format or a missing terrain column. I extend the same test rather than writing a new fixture. The client `c` is already set up, and `document.create` and `document.preview` are the calls a template user goes through.

I add a flat terrain named "Site" and call setParcel with three corners: (1,1), (30,1), (30,20). Then I create a template whose only block is that table and preview it. Comparing the whole rows array as JSON pins everything at once. The terrain name comes first, then the corner numbers 1 to 3 as strings, then x and y with three decimals, in input order. The corners are away from the origin and not symmetric, so swapped axes or off-by-one numbering would show up. The provider probably exists already, but I still need to check it produces exactly this shape.